The hard disk pane exposes its credentials prompt through a public field named `cUs`, a name that says nothing about what the field holds. The field is reached from outside the pane: MainForm's `validateScope` closes it once the scope connects, and the pane's tests drive and dispose it. Every reader has to look up the declaration to learn that it is the `CredentialsDialog` shown after the warning's Yes. Give the field a descriptive name, and keep the doc comments and the tests in step with it. The pane's behaviour must not change.

`HardDiskPanel` holds a public `CredentialsDialog cUs`. The constructor subscribes `CredentialsEntered` to its `okClicked`. `AcceptedWarning` sets the user name on it and shows it modally once the warning is accepted. `setThemeColor` passes the colour through to it. Outside the pane, `MainForm.validateScope` calls `hardDiskPanel1.cUs.Close()` after `scope.Connect()` succeeds, and then applies configuration tag 4. So the field is part of the pane's public surface, yet its name is opaque. I'm renaming it to `credentialsDialog`, which matches its type and its role.

I could make it private and add a method for closing it. But MainForm and the tests both reach the field directly. The tests dispose it, close it, check `Visible`, and hand it to `PressInTurn` as the form to expect. Hiding it would change behaviour and the test harness along with it. A plain rename keeps the change mechanical: the field stays public and keeps its `CredentialsDialog` type, so only the identifier moves. The doc comments on the class, on `AcceptedWarning` and on `MainForm.validateScope` spell the old name, so they must change too, or they will name something that no longer exists.

Every reference has to move together. In the pane that means the declaration, the subscription, the two calls in `AcceptedWarning` and the theme call. In MainForm it is the `Close()` in `validateScope`. In the tests, the field appears in the `using` blocks, the `validateScope` handlers that close it, the `PressInTurn` calls, and the `Visible` assertion. Because the member is public, a missed reference is a compile error rather than a silent failure. I'll still search the project for any other `cUs` use, such as designer code, reflection by string name, or other panels, because a string lookup would not be caught by the compiler.

The existing tests already pin the behaviour, so they only need the new name. With valid input, the test for the expand path presses Yes, types the password into the dialog and presses OK. It then asserts that `validateScope` is raised with the same `VMData`, user "admin" and password "s3cret", that the dialog is no longer visible, and that `applyConfiguration` is not raised by the pane itself. The backup-name test checks that the handler is raised. These should pass unchanged once they refer to `credentialsDialog`, which shows that the rename leaves the behaviour as it was.